The worker view class is an empty shell. Agents and officers have no visible body: they do not follow their model's position or facing, do not walk, panic, switch animators or show their death, and have no status-effect icons, speech bubble, shadow or click area. The prefabs also lack most of these parts. I want one shared worker view that assembles the missing pieces itself and, every frame, mirrors what the model holds. It should also offer the small services agent and officer views need, such as a hit shake, buff icons, effect attachment and hiding the UI.

Today `WorkerUnit` is a bare `MonoBehaviour` with no fields and no behaviour. `AgentUnit` adds only a `model` field, and `RabbitUnit` inherits from `WorkerUnit` while adding only a `model` field. So nothing moves the view, nothing drives an `Animator`, and nothing ties the sprite setter or the buff UI to a model. The prefabs do not bring those components either, so there is nothing to wire up in the editor.

My plan is to give `WorkerUnit` a protected `Build(model, animatorName)` that creates only what is missing and leaves anything already assigned alone. The tree has three parts. The root holds the `UnitAnimatorController`, the shadow and a `BoxCollider2D`. An `animRoot` holds the puppet, which is the `Animator`, `SkeletonAnimator`, `AgentSpriteChanger`, `AnimatorEventHandler`, `WorkerSpriteSetter` and `WorkerAnimatorChanger`. A `uiRoot` holds `BufStateUI` and a `UnitSpeech`. Flipping `animRoot` rather than the root turns the body without mirroring the UI.

Because components added at runtime wake immediately, `Build` must run while the object is inactive. That way every part's Awake/Start sees its references already set. I'll state this in the header. At the end, `Build` hands the `Animator` to `model.workerAnimator`, initialises the sprite setter and reskins. `AgentUnit.Init` then calls `Build(agent, "Agent")` and adds its own panels under `uiRoot`.

Each frame `Update` does four things:

- **Position:** unless `blockMoving` is set (a creature holding the body), it copies the node's scale and view position. The z becomes a large hidden value on a door edge and `zValue` otherwise.
- **Facing:** unless `blockRotation` is set, it faces the direction of travel. Facing right is a negative x scale, so I flip only the sign when it disagrees and never overwrite the magnitude.
- **Animator:** it pushes `IsMoving` to the controller. It re-applies panic and the animator name only when they change, tracked in `_shownPanic` and `_shownAnimator`, so `ChangeAnimator` is not called every frame.
- **Recoil:** it advances the hit shake.

Death is latched by `_deadShown` so it plays once. With `specialDeadScene`, the view switches to `specialDeadSceneName` and freezes the animator speed when `specialDeadSceneMotion` is false. Otherwise it sets the model's `DeadType` and calls `OnDie`. Either way the UI is disabled. `SetDeadType` writes to both the model and the controller, so a later death uses the type chosen earlier.

The recoil is a short random offset on the puppet's local position, scaled by level with a minimum of 1. When the timer runs out, the offset must be reset to zero so the body doesn't stay displaced. `AttachUI` parents onto the root rather than `uiRoot`, so those elements survive `DisableUI`.

`RabbitUnit` no longer fits under this base. It has its own `RabbitAnimatorController` and `OnDie`/`OnDieByMental`, and probably a model that doesn't go through `WorkerModel`. I'll make it a plain `MonoBehaviour` that does its own positioning, facing and death. `CreatureUnit` gets a matching `Init` in the same build-while-inactive style. Callers that create agents and officers still need a look so they call `Init` before activation.

Tests should pin down these behaviours:

- Direction changes only the sign of `animRoot`'s x scale.
- A door edge yields the hidden z, and other edges yield `zValue`.
- `ChangeAnimator` fires only on a name change.
- Death is shown exactly once, with a special scene's speed frozen only when it has no motion.
- Recoil returns the puppet to the origin.
- `Build` on a view whose parts are already assigned does not duplicate them.